Collision and line-of-sight checks read the map overlay texture back from the GPU with GetData. They do this for every unit collision test, every shot, and every pixel step along a sight line, so readback happens many times per frame. Map pixel lookups should come from memory instead, with results unchanged. Tests should also be able to paint overlay pixels without going through the texture.

Right now the map class loads mapOverlay as a Texture2D. Every caller reads rectangles straight out of it with GetData<Color>(0, rect, array, 0, count). Those callers are unit map collision, the shot check against white pixels, and the sight-line walk that reads one pixel at a time. Texture readback is slow and stalls the pipeline, and the sight-line loop makes it worse. The data never changes at runtime, so I'll read the whole overlay once at load into a Color array on the map. GetData fills it row-major, so index is y times the overlay width plus x. A small method on the map then copies a rectangle into the caller's array row by row, one Array.Copy per row, in the same order GetData used. Callers keep their index math, for example row 2, column 5 of a 32-wide unit is still index 69.

I'll keep the array public rather than hide it. The test helper PaintOverlay currently calls SetData on the texture. That would no longer affect collisions, so it must write into the array directly, and the System.Linq import goes away. The copy does no bounds checking. fCollisionWithMap already rejects anything off the map first. Whether the shot and sight-line callers always stay inside the overlay still needs a look. Tests should confirm that pixels painted into the array stop movement and shots exactly as before.